Two small problems on the in-game result screen. When the player moves on to the next stage without watching an ad, the Google Play game service probably keeps pointing its event delegate at a screen that is about to be unloaded. Also, the mirror's scale animation visibly snaps between two steps. Both should behave cleanly.

On the path without an ad, CUIInGameResult increments m_iStageIndex and immediately calls Application.LoadLevel("Loading"). It never clears the delegate it handed to GooglePlayGameService. That singleton outlives the scene, so a later service event could call back into an object whose level is gone. I clear it with SetDelegateServiceEvent(null) just before the load. I don't re-point it at anything, because the next scene should probably register its own delegate. I still need to check whether the ad path already clears the delegate somewhere, so the two paths end up consistent.

The mirror animation is a chain of scale events. pAni3 lerps from (2.5, 3.0) to (1.5, 3.0), but pAni4 starts at (1.6, 3.0), so x jumps by 0.1 at the handoff. I set pAni4's start to (1.5, 3.0) to match pAni3's end, and leave its end of (1.8, 1.0) and its 0.2 duration as they are. A test should confirm that the no-ad tap still reaches 'Loading' with the stage index advanced and the service delegate null. If the scale is readable, it should also confirm there is no jump where pAni3 hands off to pAni4.